The user event shortcuts upgrade task has no test. When it runs over a settings database that holds an old user's own event group alongside a built-in one, the custom group must survive with its event types intact. That behaviour needs pinning down so a future change cannot quietly lose a user's groups.

The test class already has a Run helper. It takes an upgrade task's type name, one or more setup actions against the database, and a section and key to read back, and it returns a settings object. Language_task_writes_the_missing_directory_timeout uses it in that way. The UserEventShortcutsUpgradeTask has no such test. I'll seed two "EventGroup" entries with SettingsPropertiesManager.SaveDirect. One is a custom "MyGroup" whose Types is "Apnea". The other is "Sleep" with Types "Wake", probably a built-in name, so the task has a standard group next to the user's own and the two could be mixed up.

After the task runs, I read back "EventGroup"/"MyGroup" and assert that GetStringValue("Types", "") is exactly "Apnea". An empty string would mean the group was dropped. Anything else, such as "Wake", would mean the Sleep group's data leaked into it. I'm not asserting anything about Sleep itself, because I haven't yet checked what the task does to standard groups, and that still needs a look before anyone extends the test.